The dog-care tests leave two server behaviours unchecked. Nothing confirms that a dog's details tab shows the birth date the server keeps, and nothing confirms that a dog's health falls while one of its needs, such as hunger, stays bad, and stops falling once the dog is well kept. Both should be pinned by tests so that a regression in either is caught.

The rename test in DogCareTests ends once the server has the name "Lucky" back, then closes the info UI. It never opens the details tab. I'll extend it: tap the second entry of InfoUi's guiBtns (read through GameFixture.Field), wait a couple of frames, and assert that the screen text contains "2024-03-02". That is the birth date the server holds (g_c). It keeps the check on the real screen rather than on a data field. The other tests changed alongside this one move the same way, toward real taps and what is rendered.

For health I'll write a separate test that talks to the server directly, because that is deterministic. I take Dana's puppy Mocha (dog 5 of user 10003; one step is 3 minutes). Under the World lock I set Hunger to 35 and Updated to an hour ago. That gives 20 steps, with hunger going bad (under 31) from the 5th step on. Then I ask for the dog with command d/12 and read dd.h. It should be 84, which probably means one point lost per bad step.

The second half pins the stop. I set Hunger to 100, move Updated back an hour again so the same steps elapse, and ask once more. Health must stay at 84. Last, I reset Health to 100 so that later tests sharing this fixture start from a healthy dog.